When the player uses a door and leaves its trigger before the walk-through animation finishes, the door misbehaves. At the end of the passage it turns itself back on and plays its "in" or "out" icon animation as if the player were still standing there. It also keeps a reference to that player, so it can later act on someone who is no longer near it. A passage that ends with the player gone should leave the door idle, with no icon and no stored player. Also, deep doors should not trigger the camera's indoor fade-in during that passage.

At the moment the trigger-enter handler stores the player, and the trigger-exit handler clears it only when `isExecutingNow` is false. The stored player is kept during a passage or unlock because `UnlockDoor` reads it again to start `OutDoor` or `InDoor`. Both passage coroutines finish unconditionally: they set `enabled = true` and call `OnAnimation` on `icon_in` or `icon_out`. If the player left the trigger mid-passage, nothing ever clears `player` afterwards. Exit has already fired and won't fire again, so the door ends up enabled, showing an icon, and holding a stale player.

The door has no record of whether the player is still inside once the exit event has passed, and that gap is the cause. I'll add a boolean, set to true alongside `player` on enter and to false on every exit, whether or not a passage is running. Exit can stay as it is for the `isExecutingNow` case, because the handoff to `UnlockDoor` still needs the stored player. The coroutine tails then decide: if the player is inside, enable and play the icon as now. Otherwise set `enabled` to false, skip the icon and null out `player`. I could clear `player` inside exit regardless, but that would break `UnlockDoor`. Re-checking bounds with a physics overlap at the end would add cost and duplicate what the trigger events already tell me.

Separately, the passage coroutine that computes `distance` from `pos_in_door` and `pos_out_door` always calls `FadeIn` on the camera's `IndoorEffectsHandler`. For a door with `deepDoor` set, that fade is unwanted, probably because deep doors handle the indoor look differently. So I'll guard the call with `!deepDoor`. Other callers of `FadeIn`/`FadeOut` for deep doors still need a look so the fades stay paired.

Edge cases: the player can leave and re-enter before the passage ends. Enter sets the flag again, so the tail behaves as if they never left, which is correct. The exit-dialog event and `StopOnAI` still run in both outcomes. A test should enter, start a passage, exit mid-way, and then check that at the end the component is disabled, `player` is null, and no icon animation plays. A player who stays should get the current behaviour. For a deep door, `FadeIn` should not be called.